Each call to WriteTexture leaves a Texture2D behind after the PNG is saved to persistentDataPath. Captures that repeat keep adding native texture memory that never gets freed. Saving a screenshot should leave no texture object alive once the file is written.

Right now WriteTexture copies the RenderTexture's pixels into a new tex2D. It opens and closes a FileStream under Application.persistentDataPath + filePath, then writes tex2D.EncodeToPNG() with File.WriteAllBytes. After that the method returns and tex2D is only dropped as a reference. A Texture2D is a Unity object backed by native memory, so the managed garbage collector does not release it. It stays around until Resources.UnloadUnusedAssets runs or the scene unloads. Calling this repeatedly therefore leaks one readback texture per capture.

The fix is to call Destroy(tex2D) once the bytes are written, because nothing else keeps the texture. RenderTexture.active is still left pointing at rt, and the doc comment should say the copy is destroyed. Destroy is deferred to the end of the frame, which is fine since EncodeToPNG has already produced the byte array. If File.WriteAllBytes throws, the texture is still leaked. I would check whether that case matters. A test should call WriteTexture several times and confirm that no Texture2D instances accumulate and the PNG still appears at the expected path.